In ClassBaseTempGroundTectonic, two local variables for the half-scale stroke copies have misleading names. copyShtrihLeftTop is actually placed at the bottom-left corner. copyShtrihRightBottTop is placed at the bottom-right corner and its name mixes "Bott" and "Top". Rename both so that each name matches where the stroke really goes. Behaviour must not change. This is part of a broader naming cleanup across the project.

The method places full-size strokes down the right edge, stepping posIndex by widthShtrih + delt. It then instantiates two extra copies of shtrih, each rotated 90 degrees and parented to gameObject.transform. One sits at sLeftBottom.x and the other at sRightBottom.x, both at the bottom corner's y plus delt * 0.25f, and both are scaled to (0.5, 1.0). The names of these two locals say "Top" or "BottTop", which contradicts their positions. Anyone reading the code would assume they cap the top of the edges. I'll call them copyShtrihLeftEdgeBottom and copyShtrihRightEdgeBottom, which says which edge each belongs to and which end of it.

This is purely a rename of two locals that are used only in the next line each. No positions, rotations, scales or parenting change, so nothing outside this method needs touching. A test isn't really warranted. At most, a visual check that the two half-scale strokes still appear at the bottom corners, and a compile check, would confirm nothing moved.